Several gameplay bugs need fixing, and the tests should stop tolerating them. Today the shield turns on after about half the intended hold time, regenerates at twice the intended rate, and never recovers once depleted. Manta rays drift vertically over time. Restarting with R leaves the reloaded scene without a started game or the gameplay panel. The tests should hold the fixed behaviour exactly: the correct hold delay, the correct recharge, recovery after depletion, mantas staying within their band, and a restart that shows the gameplay panel.

The shield test now holds Space for 0.3s and expects the shield to be active. It checks the bar with a loose InRange of 0.7 to 0.9. It ends after showing that a depleted shield will not activate. These loose checks fit the bugs. Shield's Update calls HandleShieldActivation and RegenerateShield and also runs its own hold and regen block, so holdTime and regen both advance twice per frame. The shieldDepleted guard on regen means a depleted shield never refills. I am removing the duplicate calls and dropping shieldDepleted from the regen conditions. isRegenComplete is reset on depletion, and the expired text object is turned back on whenever the message is shown.

The test should bracket the 0.5s hold threshold. At 0.4s the shield must still be off, and 0.2s later it must be on. The bar check becomes an equality to 0.7 at two decimal places, which catches doubled regen. I have to lengthen the waits before the second activation, because the bar now refills more slowly and the hold now takes the full 0.5s. That is 1.6s of regen, then a 0.6s hold. After depletion the shield should still be inactive at 1s. After another 2.2s it should activate again, proving it recovers.

MantaRay added a sine offset to its position every frame, so its height accumulated. It now sets y to startPos.y plus the offset. The enemy test should assert that the manta's y stays between 1 and 5. For restart, RestartGameRoutine called startGame and ActivatePanel on the scene being unloaded. It now sets a static restarting flag that the new SceneAdviser's Start consumes. So the test should check GameManager.Instance.gameStarted and that only panel 1 is active right after the reload, instead of just checking that GameManager exists.